In the headless player, the placeholder scroll lists do not behave like a real list: their size and row layout are not set to match the rows, and a mouse-wheel notch does not move by a row. Tests therefore cannot scroll or click rows the way a user would. Lists should show ten rows stacked from the top across the full width, and one wheel notch should scroll by one row.

Today the helper makes a RectTransform object, adds a ScrollRect, calls MakePlaceholderParts on it, then adds a RecyclingListView whose ChildPrefab is Prefab<TItem>(name + "Item"), unchanged. Nothing sizes the list to its rows, nothing anchors the row prefab to the content's top, and scrollSensitivity is probably left at Unity's default. So which rows are in view has nothing to do with row height, and a wheel notch moves by an amount unrelated to a row. That is why tests such as the programme tree one fall back to ListView.ScrollToRow and invoke button handlers directly instead of going through the user's path.

I will shape the row prefab first: anchor it across the content from the top, with a top pivot, keeping its height. The list's sizeDelta becomes 10 rows high, and scrollSensitivity becomes one row height. The size has to be set before MakePlaceholderParts, because the viewport and content are laid into it. The ChildPrefab is then the component taken from that reshaped row. The width of 100 is arbitrary. A row prefab with zero height would give an empty viewport, so that is probably worth a look. The tests should show that four project rows are all visible at once and that clicking the fourth selects its project. With twelve tasks, a scroll of -3 should bring in a row that was out of view, push row 2 out, and let a click counted from the first visible row select the eighth task.